CSV export in the CSV書出 class is broken. Every call that reads a record field passes an empty string for the field name. As a result, the per-record date, time, scale number, unit and GO/OT values cannot be retrieved for any of the export modes. The SUM totals written above each export, and the date and scale lists in the selection grids, fail the same way. The exported files should contain the real 受信データ values and the correct totals, and the grids should list the actual dates and scale numbers. The same empty-name problem appears in the receive-list and settings code, which needs fixing too.

Right now every call to フィールド読み出し in CSV書出 passes "" as the field name, with a recordset. Since the name is empty, it probably can't resolve a column. So NowDate, tTime, skey, GO and GOOT in each Do Until .EOF loop get nothing usable. The same goes for the SUM line built from Rs2 and for the VSFG日付 and VSFGはかり fills. The loop structure, the header line from GetHeaderStr, the running counter i and the array {NowDate, sTime, i, skey, GO, GOOT} all look fine. Only the names passed in are wrong.

The fix is to give each call the real column name. The column comments and the SQL tell me which ones. The date and the time both come from 受信日時: NowDate is truncated with .Date, and tTime is formatted with "HH:mm:ss". The key item is はかりNo. The unit passed to GetUnitStr is 単位. The GO/OT value is MNo. The totals query is SELECT SUM(...) AS A, so Rs2 must be read as "A". The date and scale grid loops also read a single value, and their queries probably alias it as A too. I still need to check those SELECTs before relying on that.

I'm filling in literal names at each call instead of switching to ordinal access or a shared helper. Positional reads would break silently if a query's column order changed. The named form is already how フィールド読み出し is meant to be used. The receive-list code in the module needs the same correction with the same names: はかりNo, 受信日時, 単位 and MNo. Keeping the names identical across both places keeps the CSV output matching the on-screen list.

There are a few edge cases. The totals path already handles a blank result with IIf(... = "", "0", ...), which covers SUM returning nothing when no rows match. Once the column is "A", that check finally applies to a real value. The date loop at 826 and the scale loop at 845 depend on the alias really being A. If the SQL there uses a different alias, the fix is wrong, so I need to confirm it. 受信日時 has to be a date/time for .Date and ToString("HH:mm:ss") to work, and that assignment relies on implicit conversion as before. GetUnitStr receives the raw 単位 value, as it did before, just with a real column now.

Other code needs the same repair. In the module, the header-management load needs the names ヘッダ, 意味, 重量フラグ, 表示, 合計処理 and 合計可能. The product list needs MNo, 品名, 下限値, 上限値 and 小数点. The scale lookups around 1958 need fixing as well. Otherwise ヘッダ管理情報 stays empty, and the 合計処理 check in the export loops never runs. I should grep the project for any remaining フィールド読み出し("" calls.

A test should export one known day and check the results. Each row should carry the record's date, its time in HH:mm:ss, a sequence number starting at 1, the scale number, the unit string and the MNo. The totals line for a 合計処理 header should equal the column sum, and it should read 0 when no rows match. The date and scale grids should list the distinct values from 受信データ. The scale grid should also show はかり名称 for each scale number.